Visible-range statistics for XY series read the last visible point's X through an accessor named `Item` on the data reader. That name is unclear, and it is out of step with the other reader members. The reader should expose X and Y accessors per point, so that every series type reports VisibleXMax consistently.

The statistics code sets m_stat.VisibleXMax from reader.Item(lastVisibleIndex). The name says nothing about which coordinate it returns. The base series implements IDataReader explicitly, with getPointCount alongside it. I want getX and getY on the reader and want the statistics code to call getX. In this base class both can go through GetDataPoint(i), taking .X and .Y, so they agree with whatever point storage the series uses. The comment records that PointLineSeries and HighLowSeriesBase implement the reader themselves. I still need to check that those overrides return the same X values, and that no other caller still uses Item. The other files also move mouse-highlight checks to a shared Highlight.None and rename the shadow contrast colour, so this is part of a wider cleanup of names.

Edge cases: VisibleXMax is only set when lastVisibleIndex is at least 0. Otherwise the existing else branch runs, and that stays as it is. I'm not changing the indexing, so getX must accept the same indices that Item accepted. A test should pin down that, for a plain series and for each series type that implements the reader itself, VisibleXMax equals the X of the last visible point. It should also cover the case with no visible points, where the else branch runs.